Two things in the classic game feel wrong. The moon is meant to be a big, slow threat that comes down over the cannon, so a moon the player does not push away should land on it and end the round. The crate should float down at a steady speed and stay on screen, and shots should crack it rather than fling it away.

In the classic spawner setup, the moon (objects[1]) has a MovementBias of (0.5, 0), a postSpawn and a preDelay, but no position offset or scale modifier. It therefore spawns like any other object and only reaches the cannon by chance. I give it a small PositionOffset of 0.1 and a ScaleModifier of 1 so it is large and comes down over the cannon. I still need to check how the spawner reads these two fields, so that 0.1 really keeps it near the centre and not off to one side. The crate is a plain Default body that falls freely, and each shot's impulse can throw it off screen before it breaks. I give its rigidbody drag 2, so gravity against drag settles at a steady terminal speed, and mass 50, so a shot only nudges it. I prefer this to scripting its motion because the physics stays intact.

The tests should show that a moon left alone ends the round twice, that KilledByMoon counts and ShowMoonWarning is set after the second kill, and that MoonDestroyed stays 0. They should also show that a stream of shots pushes a moon off and counts it as destroyed without ending the round. For the crate, they should show that a steady stream makes all three crack textures appear in order, that it breaks within the screen, and that the next round's crate also floats down on screen.